Form-encoded and URL-parameter requests break when a parameter key or value contains "&", "=", spaces or other reserved characters. For example, a name of "Jo & Al" splits into extra pairs, and the path segment from the "/" member is inserted raw. Keys, values and the path segment should reach the server intact.

Right now the form serializer builds "key=value" pairs by appending item.Key and BaseRpcTypeToString(item.Value) unchanged, joined with "&". A special "/" key is appended as a raw path segment. Because nothing is escaped, an "&" or "=" inside a value breaks the pair structure, and a "/" or space inside the path member corrupts the URL. The comment there even admits this. The URL-parameter serializer calls SerializeArray in the same encoder, so the same bug shows up in query strings.

I'll run each key, each value and the path segment through Uri.EscapeDataString. Spaces become %20, not "+", and the server side probably decodes that fine. Escaping inside the shared encoder fixes both serializers together, and I'll update the comment in the URL-param serializer to match. Tests should check that "Jo & Al" becomes "name=Jo%20%26%20Al&age=3" in both the body and the query, while "/users/7" stays unchanged.